The Linux storage metadata code no longer builds against the current common contracts. Several enum members it refers to now have different names, the base storage metadata constructor expects more arguments, the operating-system family name lookup is no longer reachable the way this code calls it, and `DriveType` no longer resolves cleanly. Some `using` directives are now dead weight. The goal is to get this code compiling again with exactly the same runtime behaviour: the same volume filtering, the same RAID skip rules for CentOS 6 and Ubuntu, the same read-only detection and the same ReFS/CSVFS suitability answer.

Today `StorageMetadataLinux` calls its base constructor with only `storageService` and `win32`. It compares the OS family against `OperatingSystemFamily.Ubuntu` and `Ubuntu16`, and it checks `FileSystemFlags.ReadOnlyVolume` and `FileSystemType.CsvFs`. It formats the skip log message with an extension call, `ToOperatingSystemFamilyName()`. None of these match the contracts as they stand now. The base type wants four constructor arguments, and the enums spell their members `LinuxUbuntu`, `LinuxUbuntu16`, `FileReadOnlyVolume` and `Csvfs`. The family-name conversion is reachable through `OperatingSystemFamilyConverter.ToOperatingSystemFamilyName(family)` as a plain static call, but not as an extension on the enum. The same reshaping shows up in sibling code, with `PartitionStyle.MBR`/`GPT`, `CloudType.Amazon`, `VirtualMachineType.VMWare` and `PartitionType.PartitionEntryUnused`. So this is one rename sweep, and this file is one piece of it.

I want a mechanical fix, not a redesign. Each call site keeps its current meaning; only the identifier it points at changes.

The Ubuntu branch still only skips md volumes at level linear or raid0. Those checks now compare against `LinuxUbuntu` and `LinuxUbuntu16`, and I should confirm these are the same two families the old names meant. The read-only check still returns true on the flag. The unsuitable-filesystem property still returns true for ReFS and CSVFS only.

For the base constructor, the Linux path has nothing to supply for the two new parameters, so I pass `null, null`. That is only correct if the base class tolerates nulls there, or never touches them on Linux. I still need to read the base constructor to be sure it doesn't dereference them eagerly. Adding an overload on the base class would hide the question rather than answer it.

The mount-point check compares `partition.MountPoint.DriveType` against `DriveType.Fixed`. In this code base there is also a native `DriveType` under `Win32Api.NativeTypes`, which sibling code aliases explicitly. So the unqualified name is probably ambiguous or binds to the wrong enum. I'll qualify it as `System.IO.DriveType.Fixed`, which matches the type the mount point most likely exposes. A file-level alias would also work. But a single qualified use is narrower and can't change how any other `DriveType` reference in the file resolves.

I'll drop the `Replay.Common.Constants` and `UserModeBackup` usings once nothing in the file needs them. I need to check that removing `Constants` doesn't take away whatever used to supply the old extension method. If it did, the static converter call covers that.

Other parts of the same rename sweep still have to compile alongside this file: the metadata collector, the Win32 volume base (which is also moving from the `Miverex` to the `Replay` namespace), the cloud contracts and the CoreCallback writer.

A test should pin down behaviour, not just the build. With `includeNonSnapableVolumes` false, a linear or raid0 md volume must be skipped on CentOS 6-based families, Ubuntu and Ubuntu16, and kept on other families. A volume carrying the read-only flag must report read-only. ReFS and CSVFS must report unsuitable, and other filesystem types must not.